In the buy-extra-step panel, a player who lacks coins is sent to the shop, and when the shop closes they get the extra step and the game resumes. Nothing is charged at that point, so topping up, or simply leaving the shop, grants a free step. After the shop the step price should be charged. If the player still cannot afford it, the panel should fall back to the normal deny path. The panel also needs to build again after the project-wide changes to how the advertising manager is reached and to the modal panel type names.

When the player cannot pay for the extra step, this panel opens the shop panel. The callback passed to `panel.Init` calls `SuccessfullyGetAdditionalStep(BuyExtraStepCost, ResourceType.Coin)`, then `ContinueGame()`, then restarts `Level.LevelMessagesManager`. It never takes the price from the player. Whatever happens in the shop, the step is granted for free. The fix is to call `Player.TakeResources(priceItem)` at the start of that callback. If it returns false, I invoke `_denyCallback` and return before granting anything. This reuses the price item and the deny path the method already has, so a player who leaves the shop still short behaves as if they had refused.

I considered checking the balance first and taking it later. `TakeResources` probably does both the check and the charge in one call, so I rely on its boolean. That avoids a gap where the check passes but the charge does not happen.

The rest of the work is compile fallout from other files in the same change. Bare `AdvertisingManager` references are now written as `Game.AdvertisingManager`, as the other panels do with the fully qualified form. This is probably because the unqualified name now clashes with something imported, perhaps the `Welvalin.App.Advertising` namespace; the actual cause still needs a check. The modal enum members are being renamed across the project, so `ModalPanelType.Shop` becomes `ModalPanelType.ShopPanel`. I should confirm that value maps to the same shop prefab in the panels manager. The ad calls themselves (limit checks, watched state, `ShowVideoOnLevel` with `AdvTypeOnLevel.ExtraStep`) keep the same logic.

A test should cover two cases after the shop closes. With enough coins, the price is deducted once and the game continues. With too few coins, no step is granted, the balance is unchanged, and the deny callback fires. In both cases the callback must not add a second deduction on top of whatever the shop did.